The construction-progressed quest decorator is hard to read. The two places that check the category and the subcategory of the constructed element keep their filter strings in locals called `text2` and `text3`. With names like these, it is hard to tell what each string holds, and easy to mix up the category check with the subcategory check. The wanted outcome is that these locals say what they hold, so that people editing quest logic can follow the checks at a glance. The behaviour must stay exactly as it is, including every error message and every early return.

Two blocks of this decorator work the same way. When `TargetConstructionCategory` is set, the code reads a string from it with `TryGetValue<string>`. If the read fails it logs an "invalid target construction category" error, and if the string is empty it logs an "empty" error. Both cases return `QuestExecutionState.Running`. Next the code treats a leading '!' as negation. With "!X", the node returns Running when `constructibleElement.Category` equals X. Without the '!', it returns Running when the category differs. The subcategory block does the same against `constructibleElement.SubCategory`. The only problem is the names: the out variables are `text2` and `text3`. Nothing in the names connects them to the category or subcategory, so when reading `text3[0] == '!'` you have to scroll back to see which filter it belongs to.

I'm renaming them to `targetCategory` and `targetSubCategory`, to match the `TargetConstructionCategory` and `TargetConstructionSubCategory` properties they come from. I could also pull the shared validate-and-negate logic into a helper, since the two blocks are near copies. I'm not doing that here. The error messages differ slightly ("sub category" against "subcategory"), and a helper would have to carry those wordings through without changing them. That is a larger change than a readability pass needs. A pure rename leaves control flow, log text and return values exactly as they are.

The edge cases stay as they are. A null or empty string is caught by `string.IsNullOrEmpty` before anything indexes `[0]`, so the index is safe. A lone "!" becomes an empty `Substring(1)`. That matches only an element whose category is empty, and returns Running in that case. The rename does not change this. Each local is declared fresh inside its own `if` block, so the new names cannot shadow or collide with anything outside. The `text` local that comes before these blocks is outside this pass, and I'm leaving it alone. Other files in the project are getting the same kind of renaming of `num` and `flag` style locals. Nothing there depends on this file.

Nothing else has to change, because these are locals. A test would only confirm that behaviour is unchanged. For category "A" with an element of category "A", the node carries on. With "!A", it returns Running. With a mismatched subcategory, it returns Running. With an empty filter, the node logs an error and returns Running.